When system databases are excluded, database discovery still lists the SSRS ReportServer databases and the replication distribution database. They show up among the user databases to back up. Discovery should treat these as system databases too, and list them only when system databases are requested.

DiscoverDatabasesAsync reads sys.databases and keeps ONLINE databases other than tempdb. When @includeSystem is 0, it keeps only rows with database_id > 4. That filter drops master, model and msdb. It does not drop ReportServer, ReportServerTempDB or the distribution database, because those are created later and get ordinary ids. So they are treated as user databases. I'll extend the non-system branch so it also requires is_distributor = 0 and a name not matching ReportServer%. This catches named SSRS instances and any distributor, whatever its name. Matching the literal name 'distribution' would miss those.

The LIKE pattern also drops a user database whose name happens to start with ReportServer. I accept that trade-off. tempdb stays excluded in every case, and with @includeSystem = 1 everything else still comes back. The summary comment should list the databases that now count as system.

A test should check, with system databases excluded, that ReportServer names and the distributor are left out, that ordinary user databases remain, and that all of them appear when system databases are requested.